Across the gameplay scripts, component references are written with redundant hops such as transform.gameObject, this.transform.gameObject, .transform.GetChild and a needless cast-like wrapping of a float. This makes the code noisier and harder to read. The scripts should be simplified to direct references without changing behaviour.

In ScoreCalculator, the headshot popup tween passes this.transform.gameObject as the oncompletetarget. That is the same object the component already exposes as gameObject. The y value 15.25125f is also wrapped in parentheses that add nothing. The same pattern appears elsewhere. CollisionDetection and gernatee reach their own object through transform.gameObject. VehicleCollisionDetecter walks transform.gameObject.transform before calling GetChild. enemyDetector and fireController chain GetChild(0).transform.GetChild(n), even though GetChild already returns a Transform. fireController also calls GetComponent<Collider>() on something that is already a Collider.

I'm only collapsing each chain to its shortest equivalent form. That way the objects referenced, the Disappear callback target and the tween timing all stay identical. I'm deliberately not touching the null-check fallthrough logic in the enemy life-count code. A check afterwards should confirm that the headshot score still rises and that Disappear still fires on this object.